The hand-written render code for our modals, tables and small components is hard to read. Almost every attribute value is wrapped in an `(object)` cast or a nullable cast. Every event handler is wrapped in an explicit `new Action<...>` or `new Func<...>` around a method or lambda the compiler could take directly. The brands modal is a typical case. I want these files cleaned up so each attribute line reads as name plus value, the same way the newer brands table already does. Nothing the user sees or does should change: titles, loading and disabled states, and all callbacks must behave exactly as now.

In the brands modal's BuildRenderTree, several values go through casts that add nothing. The Title string is cast to object. The button's Type is cast to object. ConfirmLoading and DeleteLoading are passed as `(object)(bool?)`. The callbacks are built by wrapping method groups: `new Func<string, Task>(GetCompanies)`, `new Action<string>(ComponaySelectionChanged)`, and `new Func<Task>(Save)` / `new Func<Task>(Delete)`, before handing them to EventCallback.Factory.Create. The same pattern appears in the company modal, the drivers table, the checkbox component and the brands table. That last one already passes pageCount, currentPage and pageSize plainly, so the codebase itself shows the simpler style works.

The wrapping is pure noise. RenderTreeBuilder.AddAttribute has an object overload plus typed ones, so a bare string or enum ends up in the same place. EventCallback.Factory.Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. A method group resolves to the one its signature fits: Save and Delete return Task, GetCompanies takes a string and returns Task, and ComponaySelectionChanged takes a string and returns nothing. I am not replacing the pattern with anything else, such as generic helper methods or switching these components to Razor markup. That would be a much bigger move than a readability pass, and it risks changing behaviour.

The one place I have to think carefully is the bool case. Dropping the cast means ConfirmLoading and DeleteLoading now pick the `bool` overload of AddAttribute instead of `object`. Inside an open component, that overload should still store the boxed value, and only on elements would false drop the attribute. The `Loading` and `Disabled` parameters on MyButton are probably `bool?` or `bool`. Either way a boxed bool should bind, but I still need to check MyButton's parameter types.

With the method groups, an overloaded GetCompanies, Save or Delete could make resolution ambiguous, and the compiler would flag it, so a clean build is the first check. The lambdas in the company modal are the other risk, for example `_ => CloseModel(...)` passed to the non-generic Create. If CloseModel returns void it binds to Action<object>. If it returned Task it would bind to the async overload instead, which is fine but worth confirming. The checkbox passes a parameterless ToogleCheckBox to `Create<MouseEventArgs>`, which relies on the parameterless Action overload of the generic factory, and that should exist.

The other changed files follow the same mechanical rule. Sequence numbers, attribute names and values stay identical, so diffing render output is meaningful. A render test should pin down the following:
- The modal title text still reaches MyModal.
- The Save and Delete buttons receive the right Loading and Disabled values for each combination of ConfirmLoading and DeleteLoading.
- The delete button still gets the red type.
- Clicking each button still invokes Save or Delete.
- Typing in the company select still triggers GetCompanies, and choosing an option still calls ComponaySelectionChanged.